The About Us screen's contacts section should work with the partner's contacts as the partner module now supplies them, with their own contact type. It should still show one row per contact type, so the info screen builds and behaves as before.

The contacts block in this view helper builds `contactTypes` as a `List<ContactType>`, using the old core type. It uses that list to let only the first contact of each type get a row. The contacts now come from `LpBackend.Instance.PartnerContacts`, whose elements are `PartnerContact` with a nested `PartnerContact.ContactType` in `SyveTor.Partner.Model`. The old list type no longer matches what the loop compares against. The fix is to make the seen-types list a `List<PartnerContact.ContactType>` and import `SyveTor.Partner.Model`. I also need `SyveTor.Backend.UI.ModuleExtensions`, probably for extension helpers like `GetIcon` and `GetSocialNameText` that the row binding uses. I keep the dedupe logic as it is rather than regrouping the contacts differently.

The rest of the block still needs a look. A row for a type with several contacts probably leads to `ChooserPartnerContacts`, which filters by that same enum. A test should pin down three cases. Two contacts of the same type yield a single row. Contacts of different types each get their own row. An empty list adds no rows.